The tendering business transaction has several small correctness bugs. Reading the approval workflow instance for a procedure with no inbox fails instead of giving nothing. When a cancel is refused because of a blocking document, the error message can name one document while showing another document's label. The RequestPlatformPublishingDate element in the additional-info XML depends on the wrong date being set. Cancelling awards throws, and rolls back the whole transaction, when an award has no base state. Each case should behave sensibly, so that users get accurate messages and cancellations complete.

There are four independent defects in this transaction class, and each one is a local mistake. The lazy getter for `_approvalWorkflowInstance` builds its repository query from the inbox identifier. It runs the query whenever the cached field is null. The existing comment only assumes that Inbox is non-null on first read, and nothing enforces that. A procedure without an inbox therefore probably dereferences null inside the query parameters. I plan to add `Inbox != null` to the condition so that the property stays null in that case. The cache field also stays null then, so a later read after an inbox appears can still populate it. That seems better than caching a "no instance" marker. Callers of this property probably need a look to confirm they tolerate null.

In the cancel-refusal path, the loop inspects each `doc` and refuses when the doc is a workflow, procedure inbox or request amendment. The error parameters take the third value from `cancelDocs[0].ProfileDocUniqueName` and the fourth from the label of `doc`. When the blocking document isn't first in the list, the message mixes two documents. The fix is to use `doc.ProfileDocUniqueName` for the third value so that both values describe the same blocking document. The label lookup through `Documents.Find` is unchanged. It could still return null if the metamodel lacks that unique name, but that behaviour predates this fix.

The additional-info builder checks `Request.RequestOnlinePublishingDate.HasValue` but prints `RequestPlatformPublishingDate`. That gives an empty element when the online date is missing even though a platform date exists. It also gives an empty string from `ToString()` on a null nullable in the reverse case. The check should test the same property it prints. I'll leave the formatting itself alone. It uses the default `ToString()`, which is culture-dependent, but changing that would change output for consumers.

In award cancellation, the first comparison `award.BaseState != AwardStateEnum.Accepted` uses lifted nullable comparison, but the second calls `.Value`. When BaseState is null, the first test is true, then `.Value` throws, and the transaction rolls back. Using the lifted `!=` for both comparisons means an award without a state counts as neither accepted nor rejected, so it gets cancelled. That fits the intent "cancel whatever isn't settled". The alternative is to skip null-state awards, but that would leave stale awards behind after the procedure is cancelled. I prefer cancelling them. The comments next to each spot also need rewriting so they describe the new behaviour rather than the bug.

Tests should pin down several cases. Reading the workflow-instance property with a null Inbox returns null without throwing. A refusal where the blocking document is second in `cancelDocs` yields a third parameter equal to that document's unique name. A request with a platform date but no online date emits the platform date, and the reverse case emits an empty element. A mix of accepted, rejected, null-state and other-state awards cancels exactly the null-state and other-state ones without throwing.